The technology info form does not list correctly which technologies a technology requires. When you open a technology the user has not researched yet, such as Lenses, which needs Optics, its prerequisite should appear in the required-objects list. Players need this to see what they must research first.

In the TechInfo view model, the loop that fills the required-objects items skips any object type that has DrawingInfo. For every other type it calls itemContext.Set(objectType, item.Level). With that two-argument form the item does not show the required technology properly. The likely cause is that Set defaults a flag meant for another context, such as items the user owns or that are researchable. Passing false explicitly for this call fixes it without changing Set's default, so the other callers of Set keep their current behaviour. I still need to check those callers to be sure none of them relies on the same path.

The test should add a Lenses scene object type whose "ro" entry points to Optics (9601) at level 1, with Optics not researched. It then opens TechnologyInfoForm for 9602 and asserts that RequiredObjects holds exactly one entry whose TypeId is Optics. That pins down both the count and the identity of the prerequisite.